On the refit page, the two blueprint counters, for the special blueprints and the common blueprints of the selected car's grade-up, always read 0, however many of those parts the player owns. They should show the real number of each blueprint held. They should refresh whenever a car is chosen. The part house should also know which car is currently selected.

GetTextureNum sets specialSprite's name from the car id plus 3. It then declares generalTextureNum and specialTextureNum as 0 and never assigns them again before writing them into specialSpriteNum and usualSpriteNum. So the labels always show 0. The counts should come from the car's grade-up tokens. In getCarDataMessage().gradeTokenId, index 2 is the common blueprint and index 1 is the special one. PartData.getAllUserPartDataByBaseId returns the user's parts of a given base id, and its Count is the number held. I'd rather use that existing lookup than add a new counting helper.

As far as the lines show, nothing calls GetTextureNum from SetCarData, so switching cars would leave stale numbers. I call it at the end of SetCarData, after updateCarMessage. I also pass the car into MainScreenPartHouseManager.userCarData there, so the part house (equip and score) works on the same car. gradeTokenId needs at least three entries for every car, and that still needs a check, especially for cars that are already at max grade. A test should add some blueprint parts, open the refit page, and assert that both labels show those counts.